Ad-view refills drift later over time. When several hours have passed, the refill timestamp is reset to the current server time, so the unfinished part of the current hour is lost. Refills should stay on the original hourly schedule even across restarts or reloads.

Right now, when the elapsed time covers one or more full periods of totalSecond, the code adds newMaxViewAd * 3 to the quantity and caps it at maxViewAd. It then sets FreeData.lastTimeAddViewAd to pServerTime. The leftover, remainWaitTime % totalSecond, only feeds tinySec, the in-memory wait before the next check. If that stored stamp is read again later, say after an app restart, the leftover is gone. In the 9000 s example, the 1800 s already earned toward the next refill would be discarded and the player would wait a full hour again.

The fix is to store pServerTime minus the leftover seconds, so the stamp sits on the last period boundary. tinySec is then consistent with the saved stamp, and I keep it as is. I update the comment to match. The int cast on remainWaitTime stays the same, and the modulo result is always below totalSecond.

A test should pin down that 9000 s elapsed saves a stamp 1800 s before now and gives tinySec 1800. An exact multiple should save a stamp of exactly now.